The customer view model no longer compiles. The newsletter checkbox image calls are ambiguous, and so are references to `Device`, because another referenced namespace probably also defines a type of that name. The file should build again, and the themed "yes/no newsletter" images should load exactly as before.

The constructor of `CustomerViewModel` loads its `Checked` and `UnChecked` images with `ImageSource.FromResource(path, null)`. Once more than one two-argument overload of `FromResource` is visible (for example one taking an `Assembly` and one taking a `Type`), a bare `null` no longer picks one, and the compiler rejects the call. That explicit `null` only asked for the default lookup, which probably uses the calling assembly. So I drop the argument and let the one-argument form apply the same default, rather than casting `null` to a particular parameter type. The resources sit under `BrimeRel.Images.<theme>` and are loaded from code in the same assembly, so I expect them to still resolve. The login view model makes the same `FromResource` calls for the password-eye images and needs the same fix.

Unqualified `Device` now probably clashes with a `Device` type from another namespace this file imports, so I alias it to `Xamarin.Forms.Device`. This keeps every `Device` call in the file unchanged. The new `Parameters2ViewModel` uses the same alias. A check should confirm that the file compiles and that both newsletter images appear for each theme returned by `ThemeManager.CurrentThemeFile()`, in both creation and edit modes.